Tests that cover behaviour driven by the SDK's timers, such as a shower PIN re-locking once its timeout runs out or relay run timers sending off, cannot run today without waiting real minutes. The test host should be able to make such a timer fire immediately, so these paths can be tested quickly.

The test Host has Apply to push configuration values and WaitFor to poll a condition for up to a default of 3000 milliseconds. Nothing lets a test trigger an SDK timer, though. SOLNOTECTimer is set for some number of minutes, and the timeout paths sit behind it: the PIN code re-locking, and relay run timers that send off when they expire. So those paths go untested or would stall a test run. SOLNOTECTimer probably exposes no way to fire early. It holds a private System.Threading.Timer in a field named "timer", so I read that field through reflection and call Change(0, Timeout.Infinite). The callback then runs once, at once, and does not repeat. I am not adding a test hook to the SDK type itself, because that would change shipped code only to serve tests.

The callback runs on a thread-pool thread, so callers pair Expire with WaitFor rather than asserting right away. Reflection breaks if the field is renamed, and that would show up as a null-reference failure. I make Expire static, like WaitFor. It then works on any timer a test digs out. The shower test reaches it through the pin code's private "timer" field. A test should show that a correct PIN unlocks, a wrong one does not, and expiry locks again.